The code in the EA.Gen.Hub.Script namespace, and the F#-interop code in Complexity, writes out fully qualified names such as EA.Gen.Model.Attribute, long Microsoft.FSharp paths and generic arguments the compiler can infer. This makes the code hard to read. Shorten these references so the logic shows clearly, with no change in behaviour.

In this file, apply loops over e.Attributes.ToArray(). It finds the "Lineage" tag on each attribute or creates one with newLineageAttribute. Both the loop variable and the parameter are typed as EA.Gen.Model.Attribute. The code sits inside namespace EA.Gen.Hub.Script, so Gen.Model.Attribute resolves through the enclosing EA namespace. I will use that shorter form. A bare Attribute could be confused with System.Attribute, and a using alias would mean touching the file header. With the partial qualification that risk never comes up. The tag creation and the loop logic stay exactly as they are.

The same cleanup goes into the Complexity files. There I drop explicit type arguments on SeqModule and ListModule calls and shorten the Microsoft.FSharp prefixes. Those files probably need using directives for the F# namespaces and EA.Gen.Model, and I still need to check that. The compiler has to infer the same generic types, so a build check is the main test. The existing lineage and path-analysis tests should pass unchanged.